Callers of Module.Import.ScaleDfE have to pass a full set of trailing arguments (a Z scale and three zero values) even when they only want to scale X and Y, or X, Y and Z. That makes call sites noisy and easy to get wrong. Common cases should be callable with just the values that matter, with the same results as today.

Today every call to Module.Import.ScaleDfE spells out all of its arguments. The drill-outline code passes D, D, 1, 0, 0, 0, and the height-map code passes 1, 1, MaxH, 0, 0, 0. Judging by the names, the trailing values are probably a Z scale of 1 and three zero values, perhaps a centre or offset, but I still need to read ScaleDfE to confirm what they are. Once ScaleDfE gives those parameters default values of 1 for Z and 0 for the last three, the drill-outline call can drop all four and the height-map call can drop the three zeros, and both still behave the same.

I prefer default parameters over an extra overload because one signature keeps the scaling logic in one place. The catch is that the defaults must match exactly what the call sites pass now. Other callers, probably in other files, also need a look to make sure none depends on a different implicit value. A test should check that a triangle scaled with the shorter call matches one scaled with the full explicit argument list, point by point.